On the level select page, every point shows "Clear" after the level after it opens, except the last point of a page. After winning 1-9 and opening 2-1, point 1-9 still does not show as cleared. The last point of each page should show cleared once the next stage's first level is unlocked, so players can see they have finished that stage.

InitLevelPanel decides each point's cleared state by asking IfLevelUnLock for index i + 1 in the same stage. For the last point of a page, that index is past the end of the page. UnLockNextLevel, when run on 1-9, unlocks the next stage's first level rather than an index in the same stage, so the last point never reads as cleared. I plan to keep the rule "cleared when the following level is unlocked" and let the last point look at stage theStageIndex + 1, level 0. The other option is special bookkeeping for completed stages. That is more state than the problem needs, and the unlock data already encodes this. I should check that IfLevelUnLock tolerates a stage index past the last stage and returns false instead of throwing. On the final page that index will be out of range.

The test unlocks 1-9, selects it, calls UnLockNextLevel and opens the level panel. It should assert that Level_1 through Level_9 all show "Clear". It should then page right and check that 2-1 shows with its index and with no Clear label and no lock sprite. That pins down both sides: the last point of the first page is cleared, and the newly opened point is playable but not yet cleared.